Integrators using the Optima application API can't reach the AI Agents terms of use (acceptance for the current licence) or AI Agents access details (promotion, token package). The API should let them check and handle both through the application object, without wiring up extra services themselves.

Today the AI agent registration sets up the shared ExclusiveGate, the AiHubSessionProvider worker and the typed HttpClient for IAiAgentClient, but nothing for terms acceptance or access. I will register AiAgentsAccessService and AiAgentsTermsService as singletons. The API application interface will expose them as properties, and the implementation will fetch them through GetService. The terms service needs IHttpClientFactory, AgentOptions and an IAiHubConsentGate. No consent gate implementation is registered in this method, and it probably comes from the host. So I pass a factory lambda that resolves the gate lazily, not a constructor dependency. Resolving the service then succeeds even when no gate exists, and the failure only comes if a terms check actually runs.

A test should pin down three things. Both properties resolve from a container that has no gate registered. Each property returns the same singleton instance every time. A terms check without a registered gate fails at call time and not at construction. I still need to check what AiAgentsAccessService depends on, so that all of its dependencies are registered.